When a room is deleted because its outline is redrawn and it is not placed again, the room count still includes it. Reading its area then fails on a stale element. Other cases leave similar gaps. A wall whose edited profile fails to rebuild can leave a half-made wall in place. An opening with no look crashes the opening box check. Counts and results should reflect what actually exists in the model.

The room area pass walks the list of rooms it built and reads pair.Item2.Area on each one. A room that was deleted during the outline repair and never placed again is no longer a valid Revit object. The loop therefore touches a dead element, and Row("Rooms").Made still counts it. I skip any room whose element is not IsValidObject and take it back from Made. I don't add a failure here, because the outline row already counts that room as failed, and failing it again would count it twice. The area code elsewhere handles the same case differently: it takes the area back from Made and also reports it as failed.

In the wall catch, the current code only sets wall to null, so a partly created wall can stay in the document next to the plain wall that gets made instead. I delete it by Id, inside its own try so cleanup can never throw. In the opening box check, od.Look can be null, and the check dereferences od.Look.Def. I add a null guard before the dictionary lookup. Tests should pin down room counts after an outline redraw that places fewer rooms.